In the compiled ComboBox template, an editable ComboBox still shows its content presenter underneath the editable text box, so the selected item's content and the typed text can be drawn over each other. When the ComboBox is editable, only the text box should be visible. When it is not editable, the presenter should show as before.

The template builds a content presenter and binds its margin to the templated ComboBox's padding and its content alignments to the templated ComboBox. Right after it, the template creates an editable TextBox in the same grid. Nothing ties the presenter's visibility to IsEditable. So when IsEditable is true, the presenter keeps rendering the selection content in the same area as the text box. The text box probably has its own visibility handling, but that still needs a look.

The smallest fix is a TemplateBinding on Visual.IsVisibleProperty from ComboBox.IsEditableProperty, inverted with BoolConverters.Not. That needs the Avalonia.Data.Converters import. A template binding keeps the presenter in step when IsEditable flips at runtime, which a one-time assignment would not. A test should toggle IsEditable on a templated ComboBox and assert that the presenter's IsVisible is always the inverse.